The printout for this product does not know which environment mode the application runs in, so an AHRI-mode run is printed like a standard run. The print path needs the active environment mode so that mode-dependent output comes out correctly.

This class is a printer for the product. Its constructor takes the product, the project data, the parameters for both cases, the exit-spec type, the messages, the supported result rows, the database key and the unit system manager, and passes them all to the base printer. Nothing here carries the environment mode. The product now stores the mode it gets from Initialize and hands it on when it builds the printer. The bypass context also takes the mode now instead of a hard-coded true, and the RWZ-factor calculation takes it as an extra argument, so the printer should follow the same pattern and not guess.

I am adding an EnvironmentMode parameter between unterstützteErgebnisZeilen and datenbankKennung and forwarding it to base in the same position. I am not reading it from a global, because the mode already travels explicitly from Initialize. The base printer's constructor has to accept the parameter in that slot, and every other subclass and call site that builds these printers needs checking. A test should build the printer in AHRI mode and confirm that the base sees that mode. It should also confirm that AHRI messages, as judged by AhriUtilities.IstAhriMeldung, are handled in the printout.